Comments throughout the grid source still point at old tracking numbers: "bug# 548", "TFS 50525", "Defect# L512" and the like. Some also carry history notes such as "changed this for 2.0" or "1.2.7 handles…". Nobody reading the code today can look those references up, so they add noise without explaining anything. Some comments even describe what the code used to do rather than what it does. I want these comments reworded so each states the current intent in plain terms, with no tracker IDs or version history. Behaviour must not change at all.

The view class has many comments that make sense only next to a bug tracker. Examples are the autosize flag note ("Bug# 20058") and the sort path ("finish editing before sorting (bug# 548)", "bug# 490"). The scroll handler has "bug# 227", the tree-icon check "bug# 1026", and CanEditCell's two guards "TFS 50525". The FormatException note ends in "bug# 1569", and AutoSizeCols's same-size loop says "see bug#559". OnLostFocus has "see TFS 21209", the frozen-rows guard "TFS-60707", and the Font, BackColor and ForeColor getters "bug# 1102". The same pattern shows up in the combo editor, the edit handler and the base-controls combo helper. There it appears as "bug #15144", "bug #1718", "32651", "bug #21489", "bug #15014" and "bug #18340".

These references are not useful to anyone maintaining the code now. The worse problem is comments that narrate history. The UpdateViewRange note says "we previously allowed this to update _viewRange even if !Redraw. this was changed for performance". That describes a past state. What the reader needs is the current rule, which the early return enforces: when Redraw is off or _grid is null, _viewRange is not updated. So I'll restate it that way. AutoSizeCols has a similar line, "(replaces:) Defect# L512: RFE (also optimization)". It sits under the real explanation, which is to avoid an extra repaint when more than one column is autosized. That second line can simply go. "changed this for 2.0 (it was being done in the child dataview)" after FinishEditing() is also pure history. The explanatory comment above that call already says why the edit is committed before the bound source sorts.

My approach is to trim, not rewrite. Where a comment already explains intent, I strip the trailing ID and keep the rest. "show the result of the row's sorting", "check enums" and "check bool with format" all work that way. Where the ID was the only content, as in "see TFS 21209" inside OnLostFocus's data-bound branch, I drop the comment and leave the brace. The call to _grid._dataSource.OnLostFocus() reads clearly enough by itself. Where the ID carried meaning, I restate that meaning. "1.2.7 handles frozen all rows" becomes "all rows are frozen", which is what fyRow >= Rows.Count actually tests. In IsCombo's comment, "in order to fix 32651 added IsCombo" becomes a statement that IsCombo emulates combo behaviour without forcing callers to derive from the class. I'll also fix "bahavior" there while I'm in it.

I considered keeping the IDs in a separate mapping or moving them to commit messages. That would keep the same noise somewhere else, and nothing in the code depends on them. A blanket regex delete would be quicker, but it would leave the broken sentences behind. "(replaces:) Defect# L512" and the "changed this for 2.0" remark are examples, so each site needs a human reading.

The edge case to watch is touching code by accident. Every edit sits on a comment line or the comment tail of a line like "{ // ...". The trailing comment after FinishEditing(); and _grid._dataSource.OnLostFocus(); must come off without disturbing the statements. The "for (int c = col1; c <= col2; c++)" header must stay intact once its "see bug#559" tail is gone. The same goes for "if (Editor != null)" in the other file. I also have to keep the braces after "if (_grid.IsDataBound())" and the frozen-row check where they are.

There is no behaviour to test beyond confirming nothing moved. The project should build cleanly. The existing grid tests should pass unchanged, in particular sorting while data-bound with an open editor, CanEditCell on fixed cells, and the frozen-all-rows scroll tip. A quick grep for "bug#", "bug #", "TFS" and "Defect#" across the files is worth doing to confirm none remain.